In the shape code that subscribes to each namespace property's change notifications, the local holding the property is called `xx`. The name says nothing about what it holds, so the code is harder to read and review. It should get a descriptive name, and behaviour should not change.

Inside the loop over namespace properties, the code casts `property.Value` to `PropertyModel` with `as` and keeps the result in a local named `xx`. It then attaches a `PropertyChangedEventHandler` to it and records the pair in `registeredPropertyChangedEvents`. I'm renaming `xx` to `propertyModel` at all three uses: the cast, the `+=`, and the `Add`. This is part of a wider cleanup of meaningless or misleading local names; the grouped databox, the model name and the window-rect values get the same treatment elsewhere.

This is a pure rename, so the logic stays as it is. That includes the known weakness that a non-`PropertyModel` value gives null and the `+=` then throws, which the existing comment already describes. I'm not fixing that here, to keep the change purely a readability edit. No test should change. The existing behaviour should still hold: handlers attach and stay registered against the same objects.